Several calls in the GenericProfile code wrap literal constants in casts that do nothing, such as `(byte)1` and `(byte)0` passed to `BelmeRixByte`. These casts clutter the device-setup paths and make them harder to read. Remove them without changing which values reach the device.

This method reads the local address twice, once with byte argument 1 and once with 0, both with the flag set to false. Each literal is wrapped as `new BelmeRixByte((byte)1)` or `(byte)0`. The cast is probably redundant: a constant int that fits in a byte converts implicitly when the parameter is a byte. I still need to confirm that `BelmeRixByte` has no int or other overload that would change which constructor binds once the cast is gone. The same pattern appears in `GetCurrentSettingsFromDevice` and in the automation security and connection-parameter calls. Those contain the `(byte)0` argument and a `(ulong)0` passed to `BelmeRixBdAddr`, and another method in the same file has an interface cast on `WHITELIST_DEVICE_STUB` inside a conditional. I'll clean them up together so the style stays consistent.

I'm only removing casts on literals or where the target type is already implied. Casts on enum values and on computed expressions, like `(byte)this.BondingMode` or the ternary expressions, stay because they actually convert something. The order of the calls is unchanged, including `RefreshDeviceList` running after the address reads. Any test should check that the commands carry the same byte values, 1 then 0, and that the build still resolves the same constructors.